The scene-building code for Scenes has several near-duplicate ways to place a group's named fields under a parent: a menu-only helper, a Text-only helper in the currencies code, and an inline loop for the profile dialog. Collapse these into one shared way, so every panel builds consistently.

Today the menu part of Scenes owns `In`, which looks each named field up by reflection and sets it. A GameObject field gets an inactive object under the panel. Any other field gets an object carrying a component of the field's type. The currencies part has its own `Texts`, which always adds a Text. The profile setup repeats the reflection loop inline and always calls AddComponent. `In` already covers both of the others: a Text field gets a Text, and the profile fields are all components. So I'm moving `In` into the shared partial next to `Sound`, where every part can reach it. Then I replace the inline loop and `Texts` with calls to it, drop `Texts`, and remove the `System.Reflection` using from this file. The shared file still needs that using.

One thing to check is that none of the fields passed through `Texts` or the profile list is declared as something other than its component. A field declared as a base class, or as a GameObject, would now behave differently. The argument order also changes from (holder, parent) in `Texts` to (panel, group) in `In`, so every call site needs rewriting carefully. A test should build the scenes and confirm that each named field is non-null, sits under the expected parent, and is of its declared type.